The RFIO self-test request writes its Parameters as comma-separated numbers and reads them back by splitting on commas. Under a culture with a comma decimal separator, a value like 1.5 fails to round-trip. Parameters should serialize and parse identically on any machine culture.

In this self-test class, the text writer appends each entry of Parameters using the plain ToString(), joined with ",". The reader splits the value on commas and calls double.Parse on each piece. Both use the current culture. Under something like de-DE, 1.5 is written as "1,5", and the reader then splits that into two fields. That breaks the parse or gives the wrong values, and the existing comment even admits the clash.

The fix is to pin both sides to CultureInfo.InvariantCulture. Changing the list separator is not an option, since other code probably already relies on the format. Parsing under the writer's culture is not either, because the text may be read on a different machine. I'll update the comment to match.

The sibling request classes (DRA/TARA, frequency mask trigger, power servo, IQ pairs, swept spectrogram, amp-cor) split number arrays on commas the same way, so they need the same treatment. A test should run the ToString/parse round trip under a comma-decimal culture with non-integer values and check that the array comes back intact.